The BIFF8 record header class and its fields have opaque names (g1, dyb, b), so every reader, writer and record-scanning routine is hard to follow. Give the type and its two fields descriptive names that match the MS-XLS record header, with no behavior change.

Right now the header type documented as the BIFF8 record header (record type and body length, 2 bytes each, little-endian) is called g1, and its fields are dyb and b. The stream scanner that builds the list of Rec entries reads a header, then uses dyb as the record type and b as the byte count it passes to ReadBytes. That reads like arithmetic on meaningless symbols. I want BiffRecordHeader with fields Type and Length. Only the names change. The read and write methods keep their byte order and casts, including the (ushort) cast in the scanner, which matters for bodies whose length does not fit a signed short.

This is a pure rename, so every use in the project has to follow: the FRT wrapper read and write paths, BiffStreamWriter, the protection and FEATHDR writers, and the SST/CONTINUE/EXTSST writer, including its `is` type check. I am leaving the overloaded method name `a` alone in this pass. Existing round-trip tests should pass unchanged. Ideally one test reads back a record whose length is above 32767 to pin down the unsigned handling.